Canceling an update download does not work cleanly. The partially downloaded installer stays on disk, and the download can end up reported as a checksum error rather than as canceled. The update popup should close on cancel, and no partial file should be left behind.

Right now the download loop checks `_cancelRequest`, sets `ExitStatus` to Canceled and returns. It leaves the local stream open, so the partial file at `localPath` stays where it is. There is a second path: when the cancel arrives after the loop has finished, the code after the transfer overwrites the status with the `IsDownloadValid()` result, which gives ChecksumError, or even Completed. I close `strLocal` and delete the file inside the cancel branch. That cleanup goes in a try/catch that swallows errors, because cancel must not throw. In the final assignment I check `_cancelRequest` before validation, so a cancel always wins. On the UI side, the DownloadEnded handler has to treat Canceled on its own terms: it hides the popups, which a progress push that raced the Cancel click may have reopened, and skips the IsAvailable/ReadyToInstall switch.

In the diagnostics dump I also set `DriversScanner.ServerAddress` from `Links.BaseLogUrl` before `DumpTrackers`, so the trackers print against the configured address. A test should start a large offered file, click cancel while the transfer is running, and then assert two things: the temp file no longer exists, and the popup is hidden.